When a managed class overrides getObjectSaveVersion, decomposeForSave or getPlane, the values it writes back never reach the native caller. That includes the maintenance release version, the exchangeXData flag and the planarity. The override receives these parameters by ref or out, but the callback from native code passes them by value, so each write lands on a local copy and is lost. Managed overrides should be able to report these outputs the same way a native override does. Save and decompose logic depends on them, and without them a managed subclass cannot fully stand in for a native one.

In AECDbStairStyle, and in the other director-enabled classes, these callbacks are private SwigDirectorMethod methods. SwigDirectorMethodgetObjectSaveVersion__SWIG_0, both decomposeForSave overloads and, in several classes, SwigDirectorMethodgetPlane take MaintReleaseVer, bool or OdDb_Planarity as plain by-value parameters. They then hand those parameters to the public override with ref, or with out for getPlane. Each matching delegate type, such as SwigDelegateAECDbStairStyle_50, _52 and _53, also declares them by value. So the marshaller copies the value in, the override changes the copy, and only the return value goes back. Several existing comments describe exactly this: the ref write "updates only this local".

The root cause is the signature at the boundary. The native virtuals take these arguments as output references. The managed side still has to expose them by reference, both in the delegate the native director calls through and in the method bound to it. If I add ref to both, the marshaller passes a pointer, and writes by the override go through it. I considered copying results back some other way, for example through a return struct or a second callback. That would add machinery and would not match how the overrides are already declared. Adding ref to the delegate and the method keeps one callback per virtual and changes nothing for users who override the public methods.

The delegate and the director method have to change together in every class. Otherwise the method group no longer converts to the delegate type, and the file fails to compile. The same edit applies to AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool, the class in the AecBase namespace, and probably other generated classes that carry the same director callbacks. I still need to check that the native director side passes addresses for these parameters rather than values. Otherwise the managed side will dereference garbage. Comments that describe the parameters as by-value copies become inaccurate and should be looked at.

The risk I need to check is the marshalled size. A ref bool marshals by default as a pointer to a four-byte BOOL, while a native bool reference is one byte. I need to confirm how the native side declares exchangeXData, and whether a one-byte marshalling attribute is needed. A ref enum marshals as a pointer to an int, which is probably fine if the native enums are int-sized. getPlane uses out on the override, and the new ref parameter satisfies that, because out only needs a writable location.

A test should subclass AECDbStairStyle, or another director-enabled class. Its getObjectSaveVersion override should set pMaintVer to a non-default value. The test then triggers the call from native code and asserts that the native caller observes that value. Similar tests should cover decomposeForSave toggling exchangeXData in both overloads, and getPlane reporting a specific planarity.